The COM event provider code carries noise: a cast of the connection point to the type it already has, plus leftover "// Methods" and "// Fields" section comments. These should go so the code reads cleanly and matches the tidied sibling providers. Behaviour must stay the same.

In IFBEditorEvents_EventProvider.Init, FindConnectionPoint hands back pPoint, and the code then casts it to IConnectionPoint before storing it in m_ConnectionPoint. The field holds that interface type, and the out parameter probably has it as well. If so, the cast does nothing at runtime and only clutters the line. The "// Methods" and "// Fields" markers add nothing either, since the region layout and member names already make the structure plain. I drop the cast and both markers.

The other provider Init methods get the same plain assignment, so they stay consistent. The comments explaining the lazy lookup, the retry when FindConnectionPoint throws, and the fresh helper list stay as they are. To be sure the cast is truly redundant, the build has to pass without it. A test should check that adding the first handler still sets up the connection point. It should also check that a container without the interface still leaves m_ConnectionPoint null, so the next add tries again.